In the MXG calibration measurements, the lowest frequency at which RF calibration measurements are taken is hard-coded as 3 MHz in several places. It is written as 3.0 in some places and as 3 in others. The lower limit should come from one shared definition, so that every measurement uses the same bound and it can be changed in one place.

Three measurement loops decide whether to take a reading at a frequency. These are the analog MIDV power loop, the digital MIDV power loop and the attenuator step loop. Each one checks that freqMHz is at most mMaxFreq_MHz and at least a literal 3 MHz. The analog and attenuator checks use 3.0 and the digital one uses the integer 3. The comparison behaves the same either way, but the same limit is copied by hand three times. If someone changes one copy and misses another, the loops will silently disagree about which points they measure.

I'll compare against a single named constant, MINRFCALFREQMHZ, in all three conditions. The upper bound stays mMaxFreq_MHz. The inclusive comparisons stay as they are, so 3 MHz itself is still measured. I need to make sure the constant exists, probably as a class-level const. Its value should be 3.0 so that nothing changes. I'll also search the file for any other literal 3 MHz limit that means the same thing. A test should confirm that points just below and exactly at the limit are handled the same way as before in each of the three loops.